The shared utility library's namespaces have been renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib. This file still imports the old names and will no longer compile. It should build against the library under its current namespaces.

This file pulls in Components, Concurrent, Extensions, Functional and Reactive from com.beltelor.LORVARELLib. The library now lives under com.beltelor.TLPLib, so those usings would resolve to nothing. The file's own logic does not need to change: it only needs to point at the renamed namespaces. The other usings, including com.beltelor.LORVARELGame.Components.Controller, com.beltelor.LORVARELGame.Sounds and Assets.modules.module_sounds, refer to game code or third-party code rather than the library, so they stay as they are.

I am doing a direct rename of each using. An alias or a shim namespace would keep the stale name alive. Across the rest of the project I also have to update fully qualified references, static usings and alias usings. Examples are com.beltelor.LORVARELLib.Reactive.IObserver, using static ...Functional.F and the Rng alias. Missing any one of them breaks the build. The check that matters is a clean compile with no remaining LORVARELLib references.